The type descriptor class for UTF_CONVERTER in the kernel .NET implementation namespace does not build. Its internal-name setters and its bridges from the generic TYPE_REFERENCE signature to the typed conformance and default-value routines are declared as overriding members, but nothing above the class provides them to override. The same fault affects the CHARACTER_32 descriptor. I want these descriptors to compile and still satisfy their descriptor interfaces, with setters and bridges that descendants can refine. Until then the base library cannot be built.

Right now the descriptor class keeps its names in the fields qmd and qme. It declares _set_internal_name_32 and _set_internal_name as overrides that store the argument into those fields. It also declares __is_strictly_conforming_to7758, __is_conforming_to7759 and __any_default7760 as overrides. The first two cast the TYPE_REFERENCE argument to TYPE_UTF_CONVERTER and call the typed is_strictly_conforming_to or is_conforming_to. The third returns any_default() cast to TYPE_REFERENCE. The compiler rejects all five, because the base class probably declares no virtual or abstract member with these signatures. The setters are members of the new TYPE_UTF_CONVERTER interface. The bridges probably belong to TYPE_REFERENCE or a related contract, which I still need to confirm.

I see three ways to fix this. I could add matching abstract or virtual members to the base class. That would push these per-descriptor names, including the odd numeric suffixes, into a shared type where they mean nothing. I could drop the modifier so the methods are plain public members. That compiles, but it closes them to refinement. I could declare them virtual. They then implicitly implement the interface members and stay open to descendants. The other descriptors already use virtual for neighbouring accessors, as internal_name_32 does in the CHARACTER_32 descriptor, so I am going with virtual.

The method bodies stay as they are. An argument that is a descriptor of another type still fails the cast in the bridges. That is what the comments state, and I am leaving it alone here. The CHARACTER_32 descriptor needs the same treatment for its setters and for __is_strictly_conforming_to7747, __is_conforming_to7748 and __any_default7749. It also needs explicit TYPE_REFERENCE implementations of adapt, attempted, attempt, default_detachable_value and default. Any other descriptor using the same pattern probably needs the same fix, which I will check.

A test should first confirm that the library compiles. It should then set an internal name through a TYPE_UTF_CONVERTER reference and read it back with internal_name or internal_name_32. It should call the conformance bridges with a TYPE_UTF_CONVERTER argument and check that they give the same answers as the typed routines. Finally, it should check that __any_default7760 returns the same value as any_default.